The local variable names for the crash detector's return value are misleading. In the drag handler it reads as "restricted", and in the bounds-resize path as "crashed". The boolean only tells whether the detector dealt with the move itself. Both call sites should use one accurate name, including the comment, so readers don't misjudge when a node moves.

In OnDrag, the result of _crashDetector.DragSelection(e.Delta) goes into a local named restricted. The node is moved only when DraggedNode is non-null and that flag is false, and then only if the canvas delta is nonzero on at least one axis. In the resize code, the result of _crashDetector.DragBounds(bounds) is called crashed, and node.Bounds is assigned only when it is false and BoundsOk(bounds) holds. "Restricted" and "crashed" describe two different outcomes for what is the same contract: true means the detector has taken care of the move, so the caller must not apply it. I want both sites to read identically, so I'm naming the flag handledByDetector in each.

This is a pure rename. The conditions, the zero-delta check and the BoundsOk guard stay exactly as they are. The comment in OnDrag also needs updating so it doesn't still say "restricts". Behaviour doesn't change, so no new test is needed. Existing drag and resize tests should still pass. It is probably worth a look at the detector's own documentation to make sure it matches the new wording.